Several model classes in the Models namespace each carry their own private copy of the same JSON-reading helpers. One reads an int with a fallback when the key is missing, another fills a string list from an array. The copies differ slightly: one has a hard-coded zero default, another takes the default as a parameter. This duplication invites drift. The parsing should live in one place, and every model should read fields the same way.

This class parses its character fields with a private static GetInt(data, key, def). It tries data.getInt(key) and, on NullReferenceException, returns def. That is how ch_rank, ch_sk_available_point, isExpStop, playerTeam and cell_position are read, with -1 as the default for cell_position. mdl_Player already has an identical three-argument GetInt and a ReadStrings. mdl_Player_On_server has its own two-argument GetInt that always falls back to 0, plus a copy of ReadStrings.

I'll keep mdl_Player's versions as the single source. I'll widen them from private to internal, not public, so only the containing assembly can reach them. Then I'll drop the local copies and call mdl_Player.GetInt here. mdl_Player_On_server has to pass an explicit 0 default and can then lose its now-unused System import. I'm choosing the three-argument form over the zero-default form because cell_position needs -1.

A test should check that a missing key still yields 0, or -1 for cell_position. It should also check that a null array leaves the lists empty.